The Synomex exports in the export toolbox still read `RwKontenblatt` through its old member shapes. They call `GetBuchung()` as a method and read `Erfassungsdatum` and `Herkunft` directly. `RwKontenblatt` is being changed. It now exposes the booking as the property `GetBuchung` and the entry date and origin as `m_Erfassungsdatum` and `m_Herkunft`, matching `m_BuchungsDatum` and `m_FilialNr`. Until every caller follows, the exports do not build. The Sachkonten, Debitoren, Kreditoren and customer-specific exports must compile against the new surface. They must also produce exactly the same output as before: periods, entry-date fallback, origin mapping, free fields and booking ids.

This export builds Sachkonten rows from an `RwKontenblatt`. Most fields already come from `m_`-prefixed members such as `m_BuchungsDatum`, `m_IsAbgestimmt` and `m_FilialNr`. Three accesses do not. The first is `GetBuchung()`, called as a method in two places: once when free fields are wanted (`faktoren.Opt_FF_Yes`), and again only if `rwBuchung` is still null, to fill `m_BuchungsId`. The other two are `Erfassungsdatum` and `Herkunft`, read in each of the three builder blocks of this file.

`RwKontenblatt` is being reshaped so its surface is uniform. The booking becomes a parameterless property named `GetBuchung`. The entry date and origin are exposed under the same `m_` naming as the other members. Every caller of the old shapes stops compiling. So the work is mechanical: switch each access to the new member. That applies to this file and also to the Kreditoren and Debitoren exports and `IndvADD2513575_Choice_Buchung`, which each use two of the same three members.

I could instead keep `Erfassungsdatum`, `Herkunft` and a `GetBuchung()` method on `RwKontenblatt` as forwarding aliases, so callers would not need touching. I prefer not to. Two names for one value invite drift, and the export code already reads almost everything through the `m_` members. Updating the callers keeps one way to reach each value. The odd shape of a property named `GetBuchung` is unclear to me, but it is what the type offers, so I use it as it is.

The behaviour must not move, and several spots depend on exact types and semantics. The entry-date fallback reads `ErfassungsDatum.Year` and replaces any year at or below 1753 with 30.12.1899. That only compiles and behaves the same if `m_Erfassungsdatum` is a plain `DateTime`. I still need to check its declared type. `HERKUNFT` is cut at the first semicolon and mapped, and null becomes an empty string that maps to "Unbekannt". So `m_Herkunft` should carry the same raw value `Herkunft` did, not a trimmed or already-mapped one. For `GetBuchung`, the second fetch happens only when `rwBuchung` is null. If the property loads a fresh object on every access, that is what the method did. If it caches, behaviour is at worst cheaper. It probably matches either way, but I want to confirm the property can still return null in the same cases. Otherwise `rwBuchung.m_BuchungsId` would behave differently.

Beyond the files already listed, I should search the whole solution for any remaining `GetBuchung()`, `.Erfassungsdatum` or `.Herkunft` on `RwKontenblatt`. Other exporters are probably among the further callers. Nothing else here needs changing. The period extraction with `Substring(3, 7)` on the "dd.MM.yyyy" string, the free-field loop up to 20, and the rest of the mapping stay as they are.

A test should pin the unchanged output rather than the renaming. A row with an unset entry date must still export 30.12.1899. A row with origin "2;xyz" must still map to "Import", and a null origin to "Unbekannt". With free fields enabled, the fields and `m_BuchungsId` must come from the booking. With free fields off, `m_BuchungsId` must still be filled through the second fetch. Running the same checks on the Debitoren and Kreditoren builders would cover the sibling changes too.